The move node throws in Awake when TargetObjectName is empty or names no scene object, even though a fixed TargetPosition could be used instead. It should fall back to that position. Stopping the node should also leave it reporting COMPLETE on later ticks.

Right now Awake dereferences GetSceneObject(TargetObjectName).transform unconditionally, so a blank or unmatched name fails before the node ever runs. The doc comment even says both lookups must succeed, which blocks the case where only a fixed TargetPosition is wanted. I'll skip the lookup when the name is null or empty, and set targetPosition to null when the lookup returns nothing. The code that uses targetPosition probably already treats null as "use TargetPosition", but I still need to check that. MoveObjectName stays mandatory, so that lookup stays a direct dereference, and the comment should now say this.

OnStop kills the tween and sets nodeState to COMPLETE, but it leaves the private state field alone. OnRun copies state into nodeState on every tick, so a stopped node would flip back to RUNNING. I'll set state to COMPLETE in OnStop as well and add OnStop to the comment listing who writes it. Tests should cover three things: an empty TargetObjectName, a name that matches no object, and a stop followed by a run tick that still reports COMPLETE.